The quality pages (the 308 SPODES, 208, 208 SPODES, general, asymmetry and quality-UF items) do not fill in their channels' values. A user who opens one of these pages gets nothing for the present readings, even though the meter can answer them. Each channel should be read from the meter as the request for its caption ID, "Qn()", which answers one number, and the value should be stored with state 0. Where the link supports group reads, the requests should be queued together. These pages are part of the normal meter reading set, so they need to work.

Each factory in ReadDataQual builds a DataItem with its caption ID and a set of DataMC channels, then wires OnGetData (and OnGetData40 on all but the quality-UF item) to a per-family handler such as GetQualData_208 or GetQualDataAsymmetry. I am writing those handlers in a new partial file. All of them call a shared ReadQual or ReadQual40, which builds a request name for each requested datum from its DataID and MCID, reads the values, and writes Value and State 0 through the DATA or DATA_EX pointer.

The catch is that a CData identifies its item and channel only by the item ID and channel index. To form "Qn()" the reader needs the caption ID and the channel's caption, and those belong to the DataItem the factory built. So the object has to remember its items. The new partial file holds an items dictionary keyed by ID, and each factory here stores its dataItem in it just before returning. The lookup from a datum back to its caption probably lives in GetName, which I still need to check against this map. Going through the map is simpler than building the name in every separate handler, and it keeps the six factories alike. I use the indexer rather than Add, so if a factory is called again for the same ID it replaces the entry instead of throwing.

The handlers take pointer parameters and write through DATA* and DATA_EX*. I am marking this half of the partial class unsafe and adding the Zaltetra using, so both halves import Zaltetra. The quality-UF item has only the plain handler, so it gets only ReadQual, not ReadQual40. A datum whose name gets no answer is left untouched rather than set to zero.

A test should create each kind of item and check that it is in the map under its ID. It should also check that a read of a datum with a given DataID and MCID asks for the right "Qn()" name, that the answered value lands in the matching slot with state 0, and that an unanswered name leaves the slot alone.